Sub-scenario stages on the story screen need to show only when they should. A stage whose open/close window has passed should not be listed. A weekly quest should appear on its configured weekday and on no other day. This rule has no coverage yet, so a regression could show players the wrong quests.

Whether the episode list that `StoryMain.Data.Init` builds filters sub-scenario entries (category 2) by `open_at`/`close_at` and by `condition_week` still needs a look in the story data code. Rather than change that logic blindly, I want a test in `StoryTests` that pins the intended behaviour. It takes `stg_02_0101` from the master data and edits it in place, then rebuilds the list with `Init`. First it gives the stage an expired 2016 window and expects no category 2 entries.

Then it sets `condition_week` to today and expects the entry to appear, even though the window is still the expired one. So the test claims the weekday condition wins for weekly stages, and I need to confirm that is the real rule. `DayOfWeek` numbers Sunday as 0, while the weekday field probably uses 7, so Sunday maps to 7. Today plus one is never today in that scheme, which makes it a safe "wrong day" case. Using `JstNow` keeps the weekday in the same time zone the game uses.